The command interface that drives the game from text covers keys, sliders, toggles and dropdowns, but it has no way to use the mouse. Tests and scripts cannot point at things on screen, click with the left, right or middle button, or turn the wheel, for example to zoom the tech camera. We also want the screen description to show a button's whole label when the button holds more than one text, not only the first one. Mouse input needs to be scriptable so that driving and camera behaviour can be tested.

Today the command handler splits each line into words and switches on the first one. It handles hold and release for keys by KeyCode name, set for controls, and screen and quit. Nothing feeds pointer input into the engine, so code that reads the mouse position, its buttons or the scroll wheel never sees any of them from a script. I am adding mouse X Y, which moves the pointer in screen pixels from the bottom left. I am adding press and letgo for buttons, and scroll N for the wheel. These call Engine.MoveMouse, Engine.SetMouseButton and Engine.Scroll, which probably still need adding or a check on the engine side.

The button verbs are press and letgo, not hold and release. Those two words already take key names, and a key name could clash with a button name. The button name maps to an index through the order left, right, middle, and it is lowercased. An unknown name gives -1, which the engine then has to handle. Press and letgo share one case that sends a down flag. Numbers are parsed with the invariant culture, as set values already are, so a decimal point works on any locale.

For buttons, DescribeScreen takes only the first child Text. I am changing it to join all child texts with spaces, so a button with several labels reads in full. The new tech test moves the mouse with a formatted "mouse x y" line. It also checks that "scroll 1" lowers TankCamera's distance by zoomStepManual, and that is the behaviour to pin down.